Several animations and two boat platforms misbehave. Tikki's looping Idle and Moving clips restart every frame, so they never advance. Once a caterpillar part is solved, its Death animation restarts every frame. When the player's disappear is requested, the player's Disappear fade restarts every frame. If the rider steps off a moving boat onto the dock, the boat keeps going. After the player dies, the advancing boat platform never arrives on the next ride, so the player stays locked. Each of these should play or stop once as intended, and the world tests should catch any regression.

The three animation bugs share one cause. Tikki's animation, the caterpillar part's animation and the player's opacity update all call SetAnimation from per-frame code whenever a condition holds. TikkiAnimation sets "Moving" or "Idle" on every update. CaterpillarAnimationScript sets "Death" every frame while caterpillarHandler.correct stays true, and correct is never consumed, unlike the other flags. PlayerAnimation.UpdateOpacityAnimation sets "IdleMoving" and "Disappear" every frame while puzzleHandler.playerDisappear holds. Each call restarts the clip, so a one-shot never finishes and a loop stays stuck at time zero.

The fix is to set an animation only when it changes. For Tikki I compare animMainState.Animation.Name with the wanted clip and skip the call when they match. That lets the loop run and still switches cleanly between Moving and Idle. For the caterpillar and the player, the condition stays true, so a name check would not be enough once the one-shot ends. I add a latch instead: a private death flag in CaterpillarAnimationScript, and PlayerAnimation's playerDisappear field, which gets set after the first call. I could clear correct or playerDisappear on the handlers, but other code probably reads those flags, so the guard stays inside the animation scripts.

The boats are separate bugs. In BoatPlatform, when distancePlayer exceeds maxDistancePlayer, the code only clears activate. isMove stays true, so the boat keeps sailing without its rider. I clear isMove as well. I expect the movement code to zero the velocity once isMove is false, but I still need to check that path. In BoatPlatformAdvance, OnTriggerEnter latches arrive so that arrival happens only once. The block that stores the boat's position in oldPosition on death resets velocity and moveEnable but never arrive, so later rides never arrive. I reset arrive in that return block and update the comment to say arrival happens once per ride.

Testing the animation fixes means seeing how long a clip has played, and Spine.AnimationState keeps that in a non-public field named "time". In the test class I split the reflection lookup of a track into its own helper. Playing keeps its behaviour, and a new helper reads the elapsed time through reflection. For Tikki, one step after the switch to Idle, the elapsed time must be above zero. For the solved caterpillar part, after the 0.6 s run, it must be above 0.5. For the player's sixth track, it must still be "Disappear" with more than 2 s elapsed when the fade screen is still clear.

The player test needs a setup change. The player's animation has to know the caterpillar gate zone from the start, presumably so its puzzle handler is found. So in J30 I create the PuzzleCaterpillar box at the beginning, with its z-offset collider and myLevel "Level3", and assign it to w.animation.puzzleCaterpillar. Later I move it to w.Position and add the audio pieces as before.

For the boats, the first test moves the player to (-4, 1, 0) mid-ride, runs 0.1 s and asserts zero velocity. It then puts the player back on deck and shoots BoatLeftSwitch so the existing crab-wreck checks still follow. The advance-boat test calls Die, waits until the player is alive again, walks right until movement is restricted, waits, then shoots switches[1]. It asserts that control returns within 4 s, which is only possible if arrival fires again.